The NHibernate layer, the filter objects and the UI base types used to live in the Correspondence namespace, and they now sit under NORROTO. As a result, the settings-save error handler no longer builds against the moved types. It should refer to them where they now live, and it must keep showing and logging the readable delete-error message.

In this file, the settings-save error path checks whether the exception is Correspondence.NHiber.DeleteException. If it is, it casts the exception and reads description.ReadableMessage. That text goes into the Alert.Error shown to the owner and is also written to the logger. Any other exception gets the generic "Ошибка при сохранении настроек" alert. Since NHiber now lives under NORROTO, the fully qualified Correspondence.NHiber name no longer resolves. I am keeping the full qualification and only changing the root to NORROTO.NHiber. I am not switching to a using for NHiber, because NHiber might be ambiguous inside the Correspondence namespace. I am also adding a using for NORROTO at the top, as the other files in this move do.

The behaviour must not change. A DeleteException should still surface its readable message in both the alert and the log, and other exceptions should still fall to the generic alert. The same rename is going in across the other controllers, navigators, views and forms. The remaining uses elsewhere in the project probably still need a look. A build plus a save that fails with a DeleteException would confirm that the readable message still appears.